When the player's data is loaded before the master tables have been read, the emblems and degrees the player owns do not show as owned once the master tables arrive. The player's profile can then show their collection as empty or wrong, even though the server reported what they own. What is wanted is that after master data is read, every emblem and degree from the earlier load counts as owned. Those items should not be flagged as new, because the player already had them. Otherwise the profile and the selection screens show misleading state.

Right now the Master constructor creates EmblemMgr and DegreeMgr up front, and Refresh adds the emblem and degree rows from the CSV files into those managers. Nothing in Refresh looks at what the player owns. Ownership comes from the load. If the load runs before Refresh has filled the managers, the ids it wants to mark have no matching entries yet, so the marks are lost. The load now keeps the owned ids in acquired_emblem_list and acquired_degree_list on Data.Load.data, and Master has to pick them up itself once its tables exist.

My plan is to build both managers inside Refresh, each right before its CSV is read. Once the emblem, degree and category tables are in, Refresh takes Data.Load.data and, if it is not null, calls Acquired and then UnsetNew for every id in the two lists. Items the player already had should not light up as new. Building the managers in Refresh instead of the constructor gives each Refresh a clean manager. A second Refresh then does not add the same rows on top of the old ones, and it reapplies ownership from the saved lists. I could instead keep the constructor instances and clear them, but there is probably no clear method for that. A fresh instance is simpler.

As a side effect, EmblemMgr and DegreeMgr are null until the first Refresh. Any code that touches them earlier, such as a load that lands before master data, needs a look so it doesn't dereference null. That code should rely on the saved lists instead. I also need to confirm that the load always sets both lists, even to empty ones, because ForEach on a null list would throw. When Data.Load.data is null, Refresh just skips this step. I'll record the null-until-Refresh rule and the owned-marking in the class summary.

The test should point the network manager at a local listener and answer the load with a player who owns one emblem and one degree. It then runs the load against a fresh Master and Load before master data exists, and calls Refresh after that. It should check that the emblem and the degree both count as owned and are not flagged as new.